Saving an object of native object type 38 loses its type. The native-to-managed conversion accepts 38, but the managed-to-native conversion turns it into 0, so the type does not survive a round trip. Type 38 should be written back unchanged, like the other supported types.

The managed-to-native ConvertObjectType(ObjectType) keeps only a fixed list of cases, among them 33, 34, 35 and 43, and maps every other value to 0. The native-to-managed overload accepts 38, and its doc comment says so: 5, 6 and 38 come back as 0 when written back. So 38 is read in faithfully and then lost on save. In the other converter class, the matching switch also leaves 38 out, so it has the same gap. The fix is to add 38 to the list of kept cases in both places. The catch-all for unknown values stays as it is, because 5 and 6 probably still need to map to 0.

Both doc comments have to change so that they name only 5 and 6. A test should convert native 38 to managed and back and check that the result is 38 again. It should also check that 5 and 6 still come back as 0 and that other values still map to 0.